In the analog output parameter dialog, two things misbehave. First, clearing the AllowEdit flag does not stop the min/max value box from being edited; only write protection affects it. Second, switching to a parameter that has no linear option leaves the previous parameter's Denominator in place, so the new value is scaled wrongly. The dialog should honour AllowEdit, and should apply no scaling to non-linear parameters.

UpdateEditState reads only hasWriteProtection. When protected, it sets valueTextBoxControlMinMaxValue.IsEditable to false and returns. Otherwise it sets it to true without condition. The allowEdit field is written in SetWriteProtection and probably by the AllowEdit setter, but nothing reads it, and the existing comment admits the setter has no effect. The fix is to assign allowEdit in the unprotected branch instead of true. I keep the early return for protection so protection still wins. SetWriteProtection already sets allowEdit to !isProtected before calling UpdateEditState, so that path behaves as before. Only an explicit AllowEdit = false on an unprotected dialog changes. I still need to check that the AllowEdit setter calls UpdateEditState, or the flag won't take effect until the next refresh.

When a parameter is selected, Denominator is updated only when param.Option is an ILinearValue. A stale value from a linear parameter then carries over to a non-linear one. I add an else branch that sets Denominator to 0, which the updated comment describes as meaning no scaling is applied. The digital output dialog has the same pattern and needs the same reset. Tests should cover these cases: switching from a linear to a non-linear parameter gives Denominator 0; AllowEdit false without protection leaves the box read-only; and protection keeps the box read-only regardless of allowEdit.